The tblParties data table in the TalriDor typed dataset keeps its four row-event delegates in fields with meaningless names: bd, be, bf and bg. Anyone reading or debugging the event plumbing has to work out which field backs tblPartiesRowChanging, tblPartiesRowChanged, tblPartiesRowDeleting and tblPartiesRowDeleted. The goal is to give these backing fields names that say which event each one stores. Behaviour, the public events and their signatures stay exactly as they are.

Right now tblPartiesDataTable declares four private fields of type tblPartiesRowChangeEventHandler: bd, be, bf and bg. The custom add and remove accessors of the public events write to them. The accessors carry MethodImplOptions.Synchronized. bd backs tblPartiesRowChanging, be backs tblPartiesRowChanged, bf backs tblPartiesRowDeleting and bg backs tblPartiesRowDeleted. The OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides null-check the matching field and invoke it with a new tblPartiesRowChangeEvent. Nothing is broken. The names simply hide the mapping, and it is easy to pair OnRowDeleted with the wrong letter.

I will rename each field after its event with an "Event" suffix: tblPartiesRowChangingEvent, tblPartiesRowChangedEvent, tblPartiesRowDeletingEvent and tblPartiesRowDeletedEvent. I considered dropping the explicit accessors and using field-like events. That would change the locking semantics and the shape of the class, so the point here is only a rename that keeps the accessor bodies as they are. The fields are private, so no outside caller can depend on them. The references are spread across more than one file, though. The Deleting and Deleted accessors and all four On* overrides live elsewhere, and every use there has to change in the same step, or the build breaks.

The main risk is crossing two names, for example wiring OnRowDeleting to the Deleted field. A test should subscribe a distinct handler to each of the four events. It should then add a row, change it and delete it, and assert that each handler fires only for its own action. It should also check that removing a handler stops it from firing.